This service file still imports Ox.CommonCRUDServices.WinCRUDLib and Ox.System.Data. Other files across the WinCRUD services no longer depend on these namespaces. Instead they import IxdeNia.Sys.ITCData.Data.CIL. The file's imports should follow the same layout so the services build together and depend on one consistent set of data-layer namespaces.

Right now the file pulls in Ox.CommonCRUDServices.WinCRUDLib and Ox.System.Data alongside the IxdeNia.Sys.ITCData.Data namespaces. The sibling service files are being moved onto IxdeNia.Sys.ITCData.Data.CIL. Some of them, which previously referenced IxdeNia.ITCData.Data.CIL, now point at the Sys-qualified CIL namespace. They also drop the WinCRUDLib and Ox.System.Data imports. This file should match. The CIL types it uses, probably things like NewInstanceDataCILArgs or the data CIL base classes, would then resolve from IxdeNia.Sys.ITCData.Data.CIL instead of the old libraries.

I'm only changing imports here, not code, so every type the file still references must resolve from the remaining namespaces. Types that came only from WinCRUDLib or Ox.System.Data would no longer resolve and would break the build. I'll have to check the usages rather than assume. Adding the CIL namespace could also create name clashes with IxdeNia.Sys.ITCData.Data.CIL.Utils or Ox.CRUDServices. The real test is a clean compile of the whole services project. Existing CRUD tests should then behave as they did before.